The line-state checks in the UI blocks disagree on which eLineState value means "the device line is up". This EYE02 configuration block tests for CONNECTED, while other blocks test Online, ON, Connected, InUse or IDLE. The blocks should all recognise the same "online" state, so that loading configuration and attaching the change handler happen when the line really comes up.

In this EYE02 configuration block, three checks decide behaviour from device.LineState. The first runs at setup and attaches configurationChangedHandler to ConfigurationChangedDEV. The second is the load path, which calls startLoadingData and returns early. The third is device_DeviceLineStateChanged, which on reconnect picks up the configuration interface from the current communication library. All three compare against eLineState.CONNECTED. Other blocks spell the same meaning as Online, ON, Connected, InUse or IDLE. The enum is moving to a single ONLINE value, so each comparison has to follow it or it stops meaning "online".

I will switch all three checks here to eLineState.ONLINE and keep the logic and branching as they are. I will not reach for device.Connected, even though the EYE02 form uses it as an outer guard. Connected reflects the connection state, not the line state, and that would change what the checks decide.

Other places that still use the old names need a look across the project. Where the old check meant something other than online, such as IDLE in BTP06 or InUse in Video, the change alters behaviour and is worth reviewing.

A test should set the line state to ONLINE and check three things: the handler is attached, loading starts, and a reconnect re-attaches the handler to the new interface instance.